When inline images are copied and the copy is renamed, the new file gets a bare GUID name with no extension. The copied image then loses its type: viewers, browsers and anything that infers format from the extension no longer recognise it. Renamed copies should keep the original file's extension.

In InlineImageCopyController the copy decides whether to rename. It renames when renameKind is Yes, or when it is Auto and the source and destination folders match case-insensitively, so that two objects don't point to one file. When it renames, destinationFilename becomes Guid.NewGuid().ToString("N"), which is 32 hex characters and nothing else. That dropped extension is the bug. The non-rename path keeps imageFileName as is, so it is unaffected.

The fix is to append System.IO.Path.GetExtension(imageFileName) to the GUID. That keeps the random, collision-avoiding name and the original extension with its dot, and the casing stays as it was. If imageFileName has no extension, GetExtension returns an empty string, so the result is still a plain GUID, as before. A test should rename something like "pic.PNG" under Yes, and under Auto with the same folder. It should check that the destination ends in ".PNG" and differs from the source name, and that a file with no extension still copies. Any code that parses the renamed names probably needs a look too.